In the ES3 reader for ItemSaveData, the local that holds the "isCombinedWithItem" value is called `flag`, which says nothing about what it stores. Give it a descriptive name so the post-loop handling is readable. Save loading must behave exactly as it does now.

ReadObject walks reader.Properties. When it meets the "isCombinedWithItem" key, it reads a bool into a local named `flag`. After the loop, if that local is true, it adds entry 0 with value true to itemSaveData.ItemProperties. The comments already explain that this key is read but never written by WriteObject. They also explain why the add happens after the loop: so it works whatever order itemProperties and this key were stored in. The generic name `flag` makes a reader jump back to the switch to learn what it means. Naming the local after the key, isCombinedWithItem, fixes that.

This is a pure rename inside one method, so there are no callers to touch and nothing else in the file needs to change. I keep the post-loop placement and leave the Add call untouched, because the comment gives the ordering reason for both. Existing load behaviour should stay identical, including how "isCombinedWithItem" is read and when entry 0 is added.